The test helpers for building a form with saved IP ranges, running a scan, raising protected mouse or key events, and choosing a file in a file dialog now live inside ScanTests. The configure tests borrow them through a static import of ScanTests and keep their own copy of the file-chooser and control-walking code. One test class depends on another, and the same logic sits in two places. The shared helpers should be reachable from the common UI test helper instead, so any test class can use them without depending on ScanTests and without keeping duplicates. Test behaviour must stay the same.

Right now ScanTests declares FormWithRanges, Scan and Mouse as internal static members. FormWithRanges saves a Settings with MonitorInterval 1 and the given ranges checked, then opens a form with freshSettings false. Scan presses button_Scan, waits for the button to be enabled again and returns the miner-state grid. Mouse calls a protected On… method through reflection, the way Mono's message loop does for a real click. ExportWritesTheShownRowsToCsv also has an inline UI.OnDialog callback that finds the dropdown-style ComboBox in the dialog, sets its text to the path and clicks the accept button. A private All helper walks the controls recursively so that callback can find the ComboBox.

The configure test class uses `using static LTCTool.Tests.ScanTests` to get FormWithRanges, Scan and Mouse. It also carries its own ChooseFile and All, which repeat the export callback. So one test class is acting as a helper library for another, and the dialog code is written twice. Neither helper belongs to scanning in particular. Mouse is even used there to send OnKeyDown to a ComboBox.

The UI static class already holds the shared test plumbing: NewForm, WaitFor, OnDialog, Answer and Press/Find. That is where these belong. I'll move FormWithRanges, Scan and Mouse into UI as public statics, and lift ChooseFile out of the configure tests into UI too. All can be private inside UI, because only ChooseFile needs it. Inside UI the bodies can call NewForm, WaitFor and OnDialog without the class prefix. I'm choosing this over two other options. Keeping the helpers in ScanTests and making them public would leave the cross-class dependency in place. A separate helper class would split the plumbing that UI already gathers.

UI now needs System.Reflection for BindingFlags and System.Collections.Generic for IEnumerable. ScanTests no longer needs System.Reflection, so that using goes. In ScanTests every call becomes UI.FormWithRanges, UI.Scan or UI.Mouse, and the export test's inline dialog callback becomes UI.ChooseFile(path). I also drop ScanTests' local All. In the configure tests I remove the static import and the local ChooseFile and All, then prefix the calls with UI. I'll check whether ChooseFile is still called there unqualified and change any such call to UI.ChooseFile. No other class should still rely on the static import.

Edge cases: the moved bodies must stay exactly as they are, so the tests keep doing what they do. FormWithRanges still has to save the settings before the form opens with freshSettings false, or the ranges won't load. Mouse still looks up only non-public instance methods. Going from internal to public is harmless in a test assembly. Both classes are in the "miners" collection, so the shared settings file is still used one test at a time, and moving the helpers does not change that.

No new test is needed. The existing tests already pin this down: ScanFillsTheGridAndCountsFaults, GridSelectsOnOneClickAndSortsByHeader, the export CSV test, and the configure tests that pick files and send Enter key events. If they build and pass unchanged, the move kept their behaviour. The build itself shows that no caller still reaches for the old ScanTests members.